In the scenes our test host builds, buttons do nothing when tapped. Their onClick events call no handlers, so tests have to call handlers directly, even when the player could not reach them because the button is hidden or not interactable. The clickable sprites on the wide wall all sit at the same spot. Some panels and row buttons start visible, though the game shows them only when they are needed. I want built buttons to call the handlers they would be bound to in the editor, wall sprites placed where they belong, and panels that start hidden like in the game, so tests behave the way a player would.

The scene-building code makes `Button` objects through `UiButton` and hooks them to their views with `SceneBinder.Set`, but it never fills in `onClick`. A tap on one runs the pointer events, and nothing listens to them. Tests get around this by calling handlers such as `BtnUpgrade` on the manager directly. That skips the one check that matters for a player, which is whether the button can be pressed at all. `SpriteButton` has a similar gap: every world sprite button is left at its default local position, so the transport, market, materials and both ad buttons all end up on one point of their parent.

I want the binding to look like it does in the editor: persistent calls on `onClick`, each naming a target component and a handler. With persistent calls, the host can also ask which buttons are bound to a given handler. That is what lets it refuse a direct call when every such button is hidden or not interactable. Adding runtime listeners would make the taps work, but they could not be looked up by target and handler that way. I'll add a small `OnClick(button, target, handler)` helper on top of `AddPersistentCall` and use it wherever a handler is known: the work view's gold and money buy buttons, the select view's `BtnBuyCash` and `BtnBuySuperCash`, and the product row's `GoldBuyCallBack`, `MoneyBuyCallBack` and `SelectProcessMaterial`. The row's sell and unlock buttons have no handler among those the page refreshes with, so they stay unbound.

Cells are built generically, so `CellPrefab<T>` will take pairs of a button field name and a handler name. For each pair it reads the field back with `SceneBinder.Get`, casts it to `Button`, and binds it to the cell. This means the named field has to hold a `Button`, and the pairs have to come in twos, because an odd count would run past the end of the array. `ShopItemPrefab<T>` will take its buy handler and pass it on as `_BuyButton`. Its callers must now supply that handler, and each tile type's handler name still needs checking.

The initial visibility should match what the views expect. `_TransformPnlUnlock` and `_TransformPnlLock` start inactive, because `UpdateView` shows one of them once the page has a raw material. Every row button starts inactive too, since `RefreshView` turns on only the ones the product needs. If these stayed visible, the reachability check would wrongly let calls through.

For the wall, `SpriteButton` gets optional `x` and `y` arguments, both defaulting to 0, and sets `localPosition` from them. Existing callers that pass nothing stay at the origin. The layout puts transport and market left and right at y 150 with the materials between them at x 0, and the two ad boosts below at y 50. This matters because `Program.Tap` turns the object's world position into the screen point it taps.

A test should tap the work upgrade's `_BtnCostUpgrade` instead of calling `BtnUpgrade`, and check that the level label goes up. Once the next step is too expensive, it should check that the button is not interactable, that tapping it leaves cash unchanged, and that calling `UIWorkItemLvUpManager[0].BtnUpgrade` through the host reports "_BtnCostUpgrade is not interactable" and also leaves cash unchanged.